The movement controllers have collected thin wrapper methods and boilerplate that add indirection without adding behaviour. An example is a private helper in DraggingController that does nothing but dispatch the complete-arrive event. Inline these so event dispatch is easier to follow. Events must keep firing as they do now, with the same handler names.

In DraggingController, the method that ends a drag clears sharedData.dragging and calls _FireDnDChange(false). It then calls _FireCompleteArrive, a private method whose only job is to call _DispatchEvent on _onCompleteArrive with the name "DraggingController.OnCompleteArrive". It has that single caller, so I will put the dispatch straight into the caller and delete the helper. _FireDnDChange stays as it is: it has an early-return guard and calls GameService, so it is more than a pass-through.

This goes together with the cleanup in MovementController. There FireArrived is folded into OnArrived, and previousAngle becomes a plain field. Before I delete or inline anything else, I need to search the project for other callers of FireArrived and _FireCompleteArrive. A test should check that finishing a drag still fires onCompleteArrive exactly once, after the DnD change is reported, and with the same handler name.